Several screens in the absence and accident areas misbehave. If I pick two weekdays plus an absence code, or two accident factors (or a location) plus an accident type, the code or type should hold for every choice, but the results suggest it does not. Choosing "All" as the absence code should mean every code. New on the employee absence dialog should save the entry and leave the dialog open for the next one. The mass update's "add" method should add the amount I enter and confirm it. People rely on these searches and bulk edits, so wrong results go unnoticed.

The test class already covers the plain forms of these actions. It checks a one-weekday absence search, a one-factor accident search, an absence edit closed with cmdOK, and the mass "update absence hours" run. What it does not cover is the combined cases. These are the cases the task names: a code or type together with a multi-valued filter, the New button on frmEmpAbsence, and the add-to-maximum path. So I want each fix pinned by an assertion that fails today.

For the searches, my working theory is about how the criteria join. The weekday list, the factor list and the location text each probably expand into OR'ed terms. The code or type filter is then AND'ed on with no grouping, so it binds only to the last alternative. With one weekday that cannot show, and the existing assertion for {"1", "4"} sets no code at all. With two weekdays plus "VAC", the rows matching the first weekday slip through with any code. The fix is to group the OR'ed alternatives before adding the code or type. I prefer that to repeating the code condition inside each alternative, because grouping keeps the generated text readable and covers location the same way as factors. "ALL" needs its own handling. It should drop the code condition rather than match a literal code called ALL, so the same two weekdays with ALL should give {"3", "1", "4"}.

For the accident side, I select ICE on top of SPEED with type REAR and expect only accident 1. I then clear the factors, type "Springfield" into txtAccidentLocation, and set type SIDE, expecting only accident 2. Location probably searches more than one field with OR, so it is the same grouping issue. After each check I reset the controls: the absence code and accident type go back to Nothing and the location to empty. That way the later assertions in the same test, such as the Rain user filter, keep their current meaning.

On frmEmpAbsence, New should save the entry and keep the dialog open for the next one. The test sets txtMax to 48 and clicks cmdNew instead of cmdOK. A second dialog handler then clicks cmdExit. That second handler only runs if the dialog really stays open, so it proves the dialog did not close. The existing checks that the hours read {"48", "6", "42"} and that CONSUMEDHRS stays 6 prove the save happened.

The mass update is less clear-cut. The test used to set nudMax to 10 and expected VAC to reach 90. That assertion already shows 10 added to 80, since setting the maximum to 10 would give 10. The amount for the "add" method probably lives in the control named NumericUpDown1; the name is unclear, but it is what the form uses. So I drive NumericUpDown1 with 5 and expect 1VAC=85 and 2VAC=85, with SICK left at 50. A distinct value like 5 separates "add" from "set". I also expect the fourth message to contain "add 5 to", so the confirmation names the operation and amount. The earlier message checks stay as they are: index 0 for the missing method and index 2 for "2 records Update.".

Other test classes in the suite are being extended alongside this one, for reminders, employees and menus, and they follow the same pattern. I need to make sure each new Ui.Answer and OnDialog is consumed. Then Ui.Pending stays at 0, which every test asserts at the end.